The login page and the startup screens crash when no park configuration exists yet. This happens on a fresh install or after the configuration is cleared, because they read the first configuration without checking for one. They should treat a missing configuration as "none" and still open normally.

Today the login page calls app.GetParkConfiguration(0) twice. The first call builds the domain prefix for _domain.Text. The second checks whether LocalWebServiceUrl contains the local device service address, which decides whether to show the _companyCode field. If there is no configuration at index 0, the call probably throws or returns null, and then the .Domain or .LocalWebServiceUrl access fails. The startup activity makes the same assumption in three places when it decides whether to route to Login.

I'll read ParkConfigurations.FirstOrDefault() with null-conditional access instead, so an empty list is handled without a guard around every call. For the boolean tests, I compare with == true or != true so that null means "not the local service". On the login page that hides the company code field. In the startup activity it means going to Login. With no configuration the domain text becomes just "\\", and the existing check already treats that as empty. A null LocalWebServiceUrl on an existing configuration would still throw, so that path still needs a look.

The startup file needs System.Linq, and this file probably needs it too. Tests should open both screens with an empty configuration list and confirm there is no crash, the company code field stays hidden, and startup navigates to Login.